The local counter behind the daily missions badge is misleadingly named "unclaimed uncompleted". It actually counts missions that are completed but not yet claimed, which contradicts its own comment. Rename it so anyone reading or changing the badge logic sees what it counts.

When the daily mission state is MissionsStarted or MissionsTimeEndedButClaimable, the loop walks currentDailyMissionTasks. It increments a counter for each task where IsTaskCompleted() is true and isClaimed is false, then passes that count to SetBadgeNumberTo for the daily missions badge. The comment above the loop says "completed and not yet claimed", and the condition agrees with it. Only the variable name, numberOfUnclaimedUncompletedMissions, says the opposite. A reader could easily "fix" the condition to match the name and break the badge.

The right fix is to rename the variable to numberOfUnclaimedCompletedMissions and leave the condition alone, because the behaviour is already what we want. The variable is local to this block, so nothing else needs updating. Behaviour does not change. A test for this area should confirm that the badge number equals the count of tasks that are completed and unclaimed, and that uncompleted or already-claimed tasks are ignored.